When the application sets up or upgrades its database schema, the MetaData table never gets its primary key on GUID and DPSGUID. On a fresh database the key is silently skipped. On a database that already has it, setup tries to add it a second time. The key should be created exactly once, when it is missing, so the schema is correct and setup can be rerun.

The schema setup in ApplicationForm runs a series of T-SQL statements through dbUtil.Execute and exits the sub if the result is -2. The statement for the MetaData primary key is guarded by "If EXISTS(Select * FROM sysobjects WHERE name='PK_MetaData' and xtype='PK')". That guard is backwards. When PK_MetaData is absent, the ALTER TABLE never runs, so the table has no clustered key on GUID and DPSGUID. When PK_MetaData is present, it tries to add the same constraint again. That probably fails, returns -2, and stops every later setup step.

The fix is to change the guard to IF NOT EXISTS. That matches the usual idempotent pattern and keeps the same sysobjects lookup, so I leave the constraint definition and WITH options alone. Dropping and recreating the key would be heavier than needed and could disturb existing data. One edge case needs a look: if MetaData already holds duplicate (GUID, DPSGUID) rows, the ALTER will fail and setup will exit. The other statements in this setup routine probably need a check for the same inverted EXISTS mistake. Tests should cover both runs: on an empty database, one run creates PK_MetaData; on a second run, nothing changes and setup does not exit early.